The particle effect class no longer builds after the shared types were moved and renamed. The item-kind enums and the shared random source now live under App.Tree. The clip control lives under BoardLayout, and a clip's direction is read through its address. The effect's settings model has a new home. This file still points at the old locations and member names. Its Start method also does not line up with the base class, so calls made through the base type may never reach it. The file needs to compile against the current types with no change in behaviour.

Today this effect class refers to several things by locations that no longer exist. It names DrawingResources.ItemKind for the StripKind and ClipDirection enums and for the shared random generator. It names Timeline2.ClipControl for the clip controls passed to FilterStrips, and it reads each clip's direction through a.eJt3UIxuZE.FPa8NIeP9, a member path whose meaning is unclear from its name. The reset path builds its settings object as a VCo8fjp0O5bFmD2iomx.ckIUobpIfxiAMmpo24D. Other files show these pieces now sit under App.Tree, BoardLayout and a clip Address, so every one of these references has to follow.

Some of the other files deal with the rename by adding using aliases such as DrawingResources = App.Tree and Timeline2 = BoardLayout, which keeps those qualifiers in their bodies untouched. I could do the same here. I prefer to write App.Tree.ItemKind, BoardLayout.ClipControl and EffectModels.EffectModel in full, so a reader of this file sees where each type lives without looking up an alias. The shared generator becomes App.Tree.ItemKind.Randomizer and the direction becomes a.Address.Direction. Those names are more readable than the old ones, so the hot spots in spawning and movement read clearly. I add using directives for AnimatedLayout and App.Strings, probably for the base class and for strings referenced elsewhere in the file. That still needs a check.

Start is declared as a plain public method. The base class probably now declares Start as virtual or abstract. If it is abstract, the class does not compile. If it is virtual, the method hides the base one, and a caller holding the base type would run the wrong Start. Marking it override fixes both cases. The early return stays as it is, so nothing runs while jy.ADX3kS2EiE is empty or its first entry's Q7SDt5Uct is empty.

Behaviour must not move. Spawning still draws a start heading with Next(0, 8), so headings fall in 0 to 7. The new heading on a direction change is still CmyTDvsnG plus Next(0, jy.bhh). Step distance still spans jy.UcWqAii7q to jy.bhf times the mean size. FilterStrips keeps every branch. Kind2 and Kind5 each match four directions, Kind9, Kind10 and Kind11 match one each, and Kind17 and Kind18 match seven each. A clip is still added at most once, and any other kind still yields an empty list. RegisterSupportedKinds keeps the same directions in the same order; only the qualifier changes.

Beyond this file, I need to check a few things. App.Tree.ItemKind must really expose Randomizer as a System.Random-like object with Next and NextDouble. ClipControl.Address must carry a Direction of type ClipDirection. I should also confirm whether Address has another member, such as Host, that is easy to confuse with Direction. EffectModels.EffectModel must keep the fields this class reads, such as ADX3kS2EiE, UcWqAii7q, bhf and bhh, under those names, or they need renaming here too. Any caller that called Start on this type directly should still work, because the method stays public.

A test should feed FilterStrips a list of controls covering each listed direction plus a few unlisted ones. For every StripKind it should assert the exact set returned, and an empty list for kinds with no branch. A second test should call Start through a reference of the base type and check that the effect's own logic runs. Where it can, it should also check that a fresh effect with default settings spawns particles whose start heading is between 0 and 7.